In the card-matching puzzle, tapping the card that is currently flipping can start another rotation on it before the first one settles. This breaks the flip, and the card can end up mid-turn or showing the wrong face. The card being turned should ignore taps until its flip animation finishes, as it should in the easy mode too.

Today the click handler returns early when the tapped card is the already-revealed `firstTrans`. Before the first 0.2s rotation starts, it calls `SetOtherCardsEnabled(trans, false)`, which locks every card except the one just tapped. That card's own `Button` stays enabled for the whole animation. A second tap on it starts a new `DOLocalRotateQuaternion` before the first tween's `OnComplete` runs. The `firstTrans == trans` check does not catch this if `firstTrans` is only set inside the callback, which is probably the case. I plan to disable the tapped card's `Button` right after the others are locked. I will re-enable it in the same final rotation callback where `SetOtherCardsEnabled(trans, true)` runs. I am not widening `SetOtherCardsEnabled`, because its name and its other callers suggest it should keep excluding the tapped card.

The easy variant has the same gap in its inline loop, so it needs the same fix. The hard file restores the other cards in one callback, at the end of the final rotation. That callback, which restores the other cards, probably needs a check to confirm the tapped card is restored too, or it stays dead. A test should tap the same card twice within 0.4s and assert that only one flip runs. It should also check that the card becomes clickable again after a mismatch flips it back.